The digital invoice import form in ralraRex.Invoice.Client.DigitalInvoicesImport no longer builds against the current ralraRex libraries. It still names enum members and types under names that the shared assemblies no longer use: the import-status colouring, the "invoice already loaded" supplier-data check, the check's action value, and the button style of the two collection buttons. There is also an unclear reference to Logger. The form should compile again and behave as it did before. Rows should be coloured by status, already-loaded invoices should be detected and reported, and the folder-select buttons should look the same.

This form references several members that the referenced assemblies probably no longer define under those names. InvoiceImportStatus.EStatus.Undefined is used in the row-colouring switch. TypeSupplierDataCheck.IsInvoiceLoaded is used twice: once when the loaded-invoice validation is built with _supplierDataValidator.ValidateEnvironment, and once when the import summary asks GetSupplierDataCheckAction whether to warn. SupplierDataCheckAction.Skip is the "do nothing" result in that summary check. ECollectionButtonStyle.Ellipsis is set in the designer code for ralraRexCollectionButton1 and cbtFolderSelect. Any one of these stops the file from compiling.

My fix is to map each reference onto what the libraries expose now, and leave the logic alone. The check becomes TypeSupplierDataCheck.InvoiceAlreadyLoaded. The "do nothing" action becomes SupplierDataCheckAction.None, so the summary still builds the "Следующие документы были импортированы ранее:" text whenever the action is anything else. Both buttons get ECollectionButtonStyle.SelectButton. I still need to confirm in the Controls assembly that this style draws the same small selection button that Ellipsis drew.

The status enum needs more care. As far as I can tell it has no named member for the unset state now. The case existed only to do nothing for that value, and the default branch also just breaks. I could drop the case entirely, but writing it as (InvoiceImportStatus.EStatus)0 keeps the intent visible, and it has no effect on which colour any row gets. This rests on the assumption that the old Undefined meant the zero value. I should check that against the enum before relying on it. Logger probably resolves ambiguously because more than one imported namespace defines it. A using alias to ralraRex.MetaData.Core.Logger settles it without touching call sites, and that is the class other code in this change already uses for Logger.Exception.

One thing must not move. In the validation branch, Item1 is true only when some error has a non-empty message, and callers may rely on Item2 being non-null in that case. Renaming the check constant must leave that pairing intact. The summary also calls .First() on files with status Imported. That path is reached only when such a file exists, and I am not changing that.

For tests, two behaviours need pinning down. First, a file that the validator reports as already loaded should produce a non-null error with a message, and a clean file should produce none. Second, the already-imported warning should appear unless GetSupplierDataCheckAction returns None. Beyond that, I would visually check the row colours and the two buttons once the form compiles.